The team texture and material arrays on UITextureManager start out null. Until the inspector fills them, anything that indexes them by team fails with a null reference. Each array should instead exist from the start, with one slot per team.

Right now _teamLogoTextures, _teamOutlineTextures, _teamMaterials and _teamNormalMaps are serialized fields that start as null. Their size and contents depend entirely on what the inspector supplies. When a freshly added component is used, or a field is missed in the inspector, lookups through the TeamLogoTextures accessor and its siblings throw instead of returning an empty slot. These arrays are meant to be indexed by eTeam, so I will allocate each one with eTeam.Count elements. That tells Unity the expected length up front and removes the null state.

I am not doing a lazy null check in each getter, because that adds a branch per access and still leaves the inspector showing nothing. I am doing the same thing in the team-select screen, where the side arrays get eTeamSelectSide.Count elements, so the convention is consistent. One thing to keep in mind: for an existing instance whose array is already serialized, Unity's saved data probably still overrides this initializer, so a length mismatch would survive and is worth checking. A test should pin down that a newly created manager has four non-null arrays, each of length eTeam.Count.